The QA auto-drag harness misbehaves over longer sessions. Log and screenshot folders are named with colons in the time parts, which file systems such as Windows reject, so error captures probably fail to save there. Each drag that takes an animal out of the dock also starts a new random-drag chain when it finishes, so the number of concurrent random drags keeps growing when it should stay constant. Fake touch ids can repeat between drags in flight, so touches can be confused. Session and error folders should save everywhere, the chain count should stay steady, and in-flight touch ids should never collide.

The harness builds a session folder from the date and time and later makes one folder per error under it. Both names use colons between hour, minute and second. Colons are not allowed in Windows file names and behave oddly elsewhere, so the screenshot and log excerpt for an error probably never get written on some machines. I'll switch both separators to hyphens and update the comment that describes the folder format. Two sessions started in the same minute still share a folder, as the comment already says; that stays as it is.

The chain count problem sits in the completion branch of the drag update. Every finished drag calls Invoke("DragRandomItem", 1f), and the comment says this keeps the number of chains constant. That only holds if every finished drag was started by DragRandomItem. The dock path is separate: when an Animal finishes and involveDock is set, the harness schedules TryTakeAnimalFromDock, which makes its own FakeDragData. When that dock drag finishes, it also hits the same Invoke and starts a new random chain. So each dock round trip adds a chain, and the load keeps rising over a session.

I could count active random chains and cap them, but that adds bookkeeping and a new limit to tune. The plainer fix is to record where a drag came from. I'll add a fromDock flag to FakeDragData, set it only where the dock drag is built, and skip the DragRandomItem reschedule when it is set. Random drags keep the one-in, one-out rule, and dock drags stop adding chains. The Animal/involveDock check stays as it is. Whether a dock-taken animal can itself schedule another dock pull is separate behaviour, and I'm not changing it here.

Touch ids today are (currentDrags.Count + 2) * -1, so an id depends on how many drags are in flight at that moment. Suppose two drags are running with -2 and -3, and the first one finishes. The next drag is then created with -3 while the old -3 is still active, so two live touches share an id. Touch handling that tracks by id would probably merge or drop one of them. I'll replace this with a counter that starts at 2 and is negated and post-incremented for each new touch, so ids go -2, -3, -4 and never repeat within a session. Both places that build a DPTouch need the change: the dock drag and the random drag. The comment about ids starting at -2 needs rewording too, since "-2 with no drags, -3 with one" will no longer be true.

The counter is also reset to 2 in the setup routine that clears currentDrags and finishedDrags, so every session starts at -2 as before. The ids only ever decrease. Wrapping an int would take billions of touches, which a QA session won't reach. The first id stays negative and stays at -2, so it shouldn't collide with real positive touch ids any more than it did before. That still needs a look in the touch system, though.

A test should check four things. The session folder and error folder names contain no colon. Across a run with dock involvement, the number of pending DragRandomItem chains stays equal to the starting number. A drag with fromDock set never schedules DragRandomItem. Every touch id handed out while drags overlap is unique, including the case where an earlier drag finishes before a new one starts.